When several tools in a tool article are renumbered in one go, the wrong tools can get renumbered. This happens especially when numbers are swapped or when a new number equals another target's old number. Each target should update exactly the tool it originally referred to, whatever the order.

Inside the loop over Targets, I look up each tool in _Tool.ToolArticle.ToolsList by Target.Tool.ToolNumber, and the body then presumably assigns it the new number. Because the lookup happens lazily, one target at a time, an earlier iteration may already have changed a tool's number. Take a swap of 1 and 2. Tool 1 becomes 2, and the later lookup for number 2 finds that same tool again. The original tool 2 is then never touched.

I want to resolve every tool by its old number up front. So I project Targets into pairs of NewTool and the found tool, and materialise them with ToList before the loop mutates anything. The rest of the loop body can stay, reading Target.Tool, with the existing null check kept. I could match by reference instead, but I do not know whether Target.Tool is the same instance as the one in ToolsList, so matching by number once is the least risky choice. A test should pin down a swap of 1↔2 and a chain like 1→2, 2→3, and check that each original tool ends up with its intended number.